Several DX device helpers give wrong results or fail. The check for transferred modules only ever looks at the first linked module, so a transfer link on any later module is missed. The list of virtual submodules for selection contains only the last module's submodule instead of one entry per module. The device-length helper leaves its linked-object collection undisposed. The receiving-submodule check throws when no address object exists, instead of returning false. I want every module considered, the collection released, and a missing address object to lead to a plain false.

Four separate faults sit in the same class, and I want to fix them together. In the transfer check, the loop walks linkedModules with a `module` variable, but the body calls GetLinkedObjects on linkedModules[0]. Every pass therefore asks the same object, and the first pass decides the outcome. The fix is to query `module` itself. The first module whose transfer collection is non-empty and whose first entry has a parent then decides, which is what the loop already seems built for.

The submodule list loop is hard-coded as `idx = 0; idx <= 0`, so its body runs once. It uses whatever `virtualSubmodule` is left over from earlier code, which is the last module's. I will bound the loop by virtualModules.Count and fetch each module's submodule with PnDxUtility.GetVirtualSubmodule at the top of each pass. When that returns null I skip the module rather than let the onlyWithAddress branch dereference it. I keep `idx` as the entry counter, so the "select module" entry follows the last index. One edge case still needs a look: a skipped module leaves a gap in the numbering. I need to check whether the code that consumes these counters cares about contiguous values.

GetVirtualDeviceCurrentLength fetches its DeviceItems collection and never disposes it, although the transfer check already uses `using` for the same kind of collection. Wrapping it in `using` keeps the existing null check and the loop as the governed statement, so nothing else about the length sum changes.

In the receiving-submodule check, GetLength(0) is called on addressObject before the null check further down. A missing address object therefore throws instead of returning false. The straightforward fix is to guard that one call and use 0 when the object is null, so the existing null check still returns false. Moving the call below the check is an alternative, but it would reorder the code around the virtual-device lookup, so I prefer the smaller change.

Tests should cover these cases. In the transfer check, only a second linked module has a transfer link, and the result must reflect it. In the submodule list, several modules must each yield an entry, and a module without a submodule must be skipped. In the receiving-submodule check, a submodule with no address object must return false without throwing.